Clicking a button by name fails with "no active object" when the button belongs to a placeholder screen rather than a real prefab, because the button isn't found as an active object. Clicks should reach the topmost placeholder screen that handles the requested function.

Right now Click looks the target up only with GameObject.Find(name). That finds only active objects, so a button under a placeholder screen is missed and the call returns "no active object". A placeholder screen probably doesn't surface its buttons the way a prefab does. Rather than changing Find itself or the error path, I keep the normal lookup and fall back only when it returns null. The fallback walks the children of the "Camera" object from the last child backward, so the topmost screen wins. It skips children that are not activeSelf or whose scripts lack the requested function, checked with the existing HasMethod. Then it uses Transform.Find for the named child, which also reaches inactive children.

The first qualifying screen decides the result. If it has no child of that name I return null rather than trying lower screens, so a click never lands on a button hidden beneath the top screen. After the fallback, the disabled-collider check and the OnClick message run exactly as for a found object. The fallback assumes a "Camera" object exists, which may need a look. How the placeholder button gets created needs checking elsewhere. A test should pin three cases: an active object still wins; a placeholder button on the topmost matching screen is clicked; and "no active object" comes back when the top matching screen lacks the name.